When a Toronto device reports a feature report length of zero, the profile name getter, the profile name setter, ClearProfile and the GUID reads all fail badly. They throw index-out-of-range errors from deep inside a helper instead of behaving like any other failed feature call. Reading should give the usual empty result. ClearProfile should log its failure as it already does. Setting a name should fail with a clear device error. Callers can then handle devices like this predictably.

NewReport allocates a buffer of Capabilities.FeatureReportByteLength and writes the id into report[0]. When the device gives a length of zero, that write throws IndexOutOfRangeException before any feature call happens. ReadGuid's length check of under 17 comes too late, because NewReport has already thrown by then. So every path that builds a report can blow up with an unhelpful exception. The same zero-length buffer pattern exists in the group helper's BuildPacket, so I'll fix both the same way.

I want NewReport to return null when the length is zero, with a doc comment saying so, and each caller to handle that null. An alternative is to throw from NewReport. That would force try/catch into the getter, ReadGuid and ClearProfile, which today report failure through return values: an empty string, Guid.Empty, or a logged error code. The getter and ReadGuid just extend their existing guards. ClearProfile treats a null report as result -1, so it reuses the existing PR log path. The setter has no failure value to return, so there I throw a DeviceException naming the profile, before the Array.Copy that would otherwise misbehave. Lengths of 1 to 16 still work as before: ReadGuid still rejects anything under 17, and the setter still clamps the copy to report.Length - 1. Tests should stub FeatureReportByteLength as 0 and check four things: the getter returns an empty string, ReadGuid returns Guid.Empty, ClearProfile logs without throwing, and the setter raises DeviceException. They should also check that a normal length behaves as it did before.